The 115 download-address analysis no longer starts from the download helper. The helper asks the core module for its 115 analysis object, its completion event and its shared regex provider by type and member names, and those names no longer match what the core module provides. So opening the 115 analysis from either entry point, hooking its completion callback, or fetching the regex helper fails or comes back empty. I want all three to reach the core module's current types again, so that 115 links can be analysed and callers are told when analysis ends.

CoreDownloadHelper loads everything from the core module by reflection, using hard-coded names. Both Analyse115DownloadUrlForm overloads call Utility.LoadClass with "Welmero.AnalyseDownloadAddress.UrlWrapper_115". One passes source, item, Language and frmOwner. The other passes source, the URL string, Language, frmOwner, an empty string and urlLastDownload. LoadCompleteAsyncAnalyseUrlEvent hands the same type name to tbCallEvent to wire "LoadCompleteAsyncAnalyseUrl". RegularClass calls "GetRegular" on "Welmero.AnalyseDownloadAddress.UrlRegular" and caches the result in RegularObj.

The 115 analysis now lives in a partial class named Analyse115DownloadUrlForm, probably in the Welmero.FuncHelper namespace. The regex provider is probably exposed as Welmero.CoreFoundation.RegularClass with a shared GetInstance. Because these are strings, the compiler gives no warning and the mismatch only shows up at run time. I could add a thin UrlWrapper_115 shim in the core module so the old names keep working. But then two entry points would have to be kept in step. Pointing the helper straight at the real types is simpler. All three 115 strings must change together: tbCallEvent looks up the event on the named type, and dllObject is the instance LoadClass created. If they name different types, binding breaks.

Edge cases. RegularObj only caches a non-Nothing result, so a failed lookup is retried on every call; I should check how tbCallSharedFunctionByName reports a missing method. The two argument arrays must each match a constructor on the form, six parameters for the URL overload, or LoadClass cannot build it. The completion delegate now types its second argument as MultiThreadDownloadItem instead of Object. Whatever method callers pass by name to LoadCompleteAsyncAnalyseUrlEvent probably needs a matching signature, and those callers still need a look. The form also changes when it reports: instead of invoking the handler in StartAnalyse and again after every result pass, it tells a waiting caller once, when it closes. Callers that counted on an early call would see a behaviour change.

A test should load the core module and confirm that both overloads return a non-null form instance. It should confirm that RegularClass returns an object and that a second call gives the same cached one. It should also bind the completion event to a test method and check that it fires exactly once, with the item, when the form closes.